The test classes for the solar plants plug-in each carry their own copy of the same plumbing: making a new document and closing it again, starting a tool by its handler name, clicking points in the view with dialogs answered, drawing a rectangle area, walking a dialog's controls and clicking main-menu entries. The copies have already drifted. Cleanup differs, and a control is found by a different lookup in different classes. Each class should keep only its tests and whatever is truly its own, so that a fix to the shared behaviour is made once and every test class gets it.

Today SolarPlantsRowsTests implements IDisposable itself. Its constructor calls m_program.EnsureWindow() and NewDocument(), and Dispose closes only m_document. It has private helpers of its own. Start walks the "cx" category dictionary of the main window and invokes the how-tool whose handler method has the given name, passing the parent tool's ToolID. Points takes an answer callback plus coordinates and returns the dialogs it met. RectangleArea starts ToolAreaRectangleClick, clicks 0,0 / 0,0 / 10,6 and returns the single BaseSolarArea found under DocumentGroup and FoilShell. Descendants walks controls recursively. Menu clicks an item of the UltraToolbarsManager's MainMenubar. Find<T> returns the first descendant with the name. The flat, yield and mounting test classes each hold near-copies of these, with small variations.

The trouble is drift. Yield's Dispose closes every document in Application.DocList, while Rows closes only its own. Yield's Find uses Controls.Find(name, true).Single(), and Rows takes the first match from Descendants. Yield looks up its rectangle area in DocumentGroup alone. Mounting starts tools by clicking category and tool ids instead of calling the handler. I want one base class, SolarPlantsTest, that owns the fixture, the document and these helpers. Each test class then derives from it and passes the ProgramFixture to base(program). Rows keeps only Pages, because the tab list is specific to its property dialogs, and that now calls the base's recursive walker, All, instead of its own Descendants.

Collapsing everything into a single shared class seems better than leaving a static helper file that every class calls with m_program and m_document. Yield already reaches into SolarPlantsRoofTests.Roof(m_program, m_document) and SolarPlantsRoofTests.ObjectsOf, which shows where that approach leads: tests depending on other test classes. In a base class, Roof(), RectangleArea(), Start() and the rest read the protected document and fixture directly.

The call sites change a little. In Rows every Points call I know of passes null as the answer, so the base's Points can be the plain params form that answers OK, and those calls drop the null. I still need to grep for any Rows test that passes a real answer to Points or reads the list it returns. If one does, it should go through Dialogs.Answer directly, or the base has to keep an overload. Menu keeps its answer argument, and the Rows calls pass f => DialogResult.OK.

The edge cases sit in the choices the base makes. Its Dispose must decide between closing one document and closing all of them. Closing all is probably the safer choice, since some tests may open extra documents, but I have to check that nothing relies on a document surviving between tests in the shared "Program" collection. RectangleArea should search DocumentGroup and FoilShell with Distinct, as Rows does, so that Yield still gets exactly one area. For Find, Single is stricter than First, so a dialog that has two controls with the same name would start failing. I'll check the dialogs the tests use before settling on one. Start must keep handing the how-tool its parent tool's id, because the plug-in expects that. Mounting's NewSolarPlantClick now goes through it instead of clicking ids.

This is only a refactor, so no new test is needed. What has to hold is that the existing rows, flat, yield and mounting tests pass unchanged in what they assert, run one after another in the collection without leftover documents. The grid-rotation and row-task tests in Rows are the ones that exercise Points, Menu and Pages most, so they are the ones to watch.